The plan report code is cluttered with redundant casts to object: on values assigned into data rows, on the arguments to string.Format, on the data source given to the report and to its cell bindings, and a double cast through object when reading the date picker. There is a similar leftover empty-string concatenation in the export file name code. These make the code harder to read and review without doing anything. Please tidy them away so the code reads naturally. The report's output, its totals, its formatting and the exported file names must stay exactly as they are now.

The plan-building code fills a DataTable row by row for each outlet. It writes the outlet name into "odberatel". For each item it sums the "pocet" quantities from tableZakaznikTovarMnozstvo into a column named after the item id. It writes the formatted price total into "Spolu". It then binds each column to an XRBinding on the DataSet and sets the report's DataSource to that DataSet. Throughout, values are wrapped in (object) casts that the compiler would apply anyway. The DataRow indexer takes object, string.Format takes object arguments, and the XRBinding constructor and DataSource property most likely take object as well. Nothing is broken. The casts only add noise, and in the date lookup the picker is cast first to object and then to MetaDateTimePickerWithLabel, which hides what is really being cast.

I plan to drop these casts in place rather than restructure anything. The aim is a pure readability pass, so I won't touch the logic: not the per-outlet reset of num, not the sposob_platby filter, not the DBNull check before adding quantities. Each edit has to produce the same IL or the same runtime behaviour. Removing an upcast to object from a string or a boxed double does that, because the conversion to object happens implicitly at the call or assignment. The same goes for the export dialog's file name, where the trailing + "" adds an empty string to a string that is already complete.

There are a few spots to check before I trust the compiler. The control cast only compiles directly if MetaDateTimePickerWithLabel is a reference type related to the declared type of control, probably a Control subclass. If there is no such relation, the cast through object was there on purpose, and I need to confirm the type hierarchy. For XRBinding I should make sure that dropping the cast on dataSet doesn't make a different constructor overload apply. For string.Format, passing two strings without casts still picks the object-argument overload, so the "id={0} and tovar_id={1}" filter text is unchanged. In the quantity sum, the expression is already a double, and assigning it to the indexer boxes it exactly as before.

Nothing else in the file needs to follow. The "Komu" assignment keeps its current shape here. The other file with the file-name cleanup is independent and needs no matching change.

A test should pin down that the generated plan table is identical for a fixed input. It should check that the item columns sum quantities correctly across several matching rows and skip empty quantities, and that "Spolu" still formats a value like 1234.5 with two decimals and the euro sign. It should also check that the element 99 lookup still returns the picker's date, and that the export dialog still proposes a name like "Order-15" for prefix "Order" and ID 15.